On the fine-tuning screen, the advanced adjustments break when no advanced level is chosen. While the screen is active, refreshing the frequency-range contexts throws, because the current advanced-level getter is null and no known settings getter matches it. Selecting or hovering a frequency range in that state can also fail, because it reads from advanced adjustment contexts that were never built. The screen should tolerate having no level picked. It should build no advanced contexts until a level is chosen, and it should not try to preview or highlight anything in the meantime.

Right now RefreshAdjustmentContext disposes the old contexts and returns null only when the screen is inactive. Otherwise it matches getUpDownAdjustment by equality against the settings getters, and the comment notes that any unlisted getter, null included, throws. The refresh path passes _currentAdvancedAdjustmentGetter, and the existing comment there says outright that with no level chosen the getter is null and the call throws while the screen is active. So simply having the screen open without an advanced level selected is enough to fault the refresh.

The cleanest fix is to treat a null getter the same way as an inactive screen: dispose the previous contexts and return null. I could add a no-op branch to the equality chain or substitute some default getter. But picking a default level would invent a selection the user never made. The early return also keeps the "any other getter throws" contract for genuinely unexpected delegates, which is still useful for catching mistakes. Disposal still happens first, so stale view models from an earlier level don't linger when the level is cleared.

Returning null has knock-on effects. AdvancedAdjustmentsContext can now be null while the screen is active, not only while it is inactive. The selection handler takes ElementAt(index) on it when exactly one range is selected, so it needs a null guard. With no context it should do nothing, and the last preview stays as it is, which matches what already happens when zero or several ranges are selected. The hover handler, OnHoveredFrequencyRangesChanged, also reads the context to pick a hover prefix, so it needs the same guard alongside its PreviewedFrequencies checks. Other readers of AdvancedAdjustmentsContext elsewhere in the class probably deserve a look too, since they may have assumed it is non-null whenever IsActive is true. The comments should be updated to say null now means "no level chosen" as well as "inactive". The remaining assumption, that range indices run from zero, is unchanged.

A test should activate the screen with no advanced level and trigger the refresh, then check that nothing throws and AdvancedAdjustmentsContext is null. It should then select exactly one frequency range and hover ranges, checking that neither throws nor issues a preview. After a level is chosen, the contexts should build with one entry per range, and a single selection should preview the matching adjustment. An unknown non-null getter should still throw.